Deleting a sales tax invoice looks up the same invoice header twice, once for its voucher link code and once for its issue type. Both values should come from a single read of the header, so the delete path is simpler and does not query the database twice for one row.

Right now DeleteTax runs two scalar queries against sale_tax_m for the same midx. One fetches accountbook_code into sLinkCode and the other fetches immd_yn, which is compared with "2" to set bFromReceive, meaning the invoice was issued from receipts. Two round trips for one row is wasteful. I want to fetch the row once with GVar.Db.GetDataRow("sale_tax_m", "midx", ...) and read both columns from it, instead of merging the two scalar calls into one hand-written select.

The edge case is a midx with no header row. I have to guard the null DataRow: sLinkCode becomes "" and bFromReceive becomes false. That is probably how the scalar path behaved for a missing row, though I should check what ExecuteScalar returned before. The later ExecuteDeleteN calls and the voucher and receipt cleanup should keep working as they do now. A test should delete a receipt-issued invoice (immd_yn 2) and an ordinary one, check that the link code and receipt handling come out right, and check that a missing midx still makes the function return false.